The torque tuning view model still refers to the old enum vocabulary: the old parameter category names, warning message identifiers, motor type, operation mode and state machine values. The rest of the tools project now uses the reworked, descriptive names. This screen has to follow suit so the project builds again. Its behaviour must not change: each setter writes the same group of parameters to the drive, the torque limit warnings still appear and show their localized text, steppers still get no negative torque range, and starting or cancelling a profile-torque run still drives the state machine as before.

This view model pushes every edited value to the drive through CategoryHelper.WriteParametersOfCategory, paired with GetMotionFriendlyCategoryInfo for the same category. The torque slope goes to the profiler group. The min and max torque go to the limits group. The torque window and window time go to the thresholds group. The current-loop gains, scaling and low-pass filter settings go to the torque loop group. Starting the profile-torque worker sets OperationMode and writes the motor settings group. The warning properties filter ConfigHelper.Warnings by MessageContent and get their image and localized text from the same identifier. The worker enables the drive with SWITCH_ON_AND_ENABLE. On cancel it drops back to SWITCH_ON, unless the status bar already reports Inhibit_Power or Disabled.

All of these identifiers have been renamed in the shared enums, and the sibling velocity and sensorless view models are being moved over at the same time. So this file no longer compiles, and the job is a faithful translation. Category.Motion_Profiler becomes Profiler. Parameter_Limits becomes MotionLimits. Parameter_Thresholds becomes MotionThresholds. Parameter_Torque_Loop becomes CurrentLoop. MotorTypes.Stepper_Motor becomes Stepper. The three torque warnings become MaxTorqueLimitIsAboveMaxMotorTorque, MinTorqueLimitIsBelowMaxMotorTorque and TorqueMustBePositiveForSteppers. On the state machine side, SWITCH_ON_AND_ENABLE becomes ValueEnabled and SWITCH_ON becomes ValueSwitchedOn. The status checks compare against ReadyToSwitchOn and SwitchOnDisabled in place of Inhibit_Power and Disabled.

Some of these pairings need care. TYPE_CM maps to OperationMode.ProfileTorque, and the operation mode write goes to Category.Motion rather than a motor-settings category. OperationMode lives on ConfigHelper.MotionSettings, so Motion is probably the group that carries it. Still, I need to confirm that the Motion category's parameter list actually includes the operation mode. Otherwise the worker would start in whatever mode the drive already holds. Likewise, I have to check that the two status values in the cancel guard really are the "already off" states. If they are not, the guard would either skip the drop to switched-on or send it needlessly. The warning pairings also need checking: positive to "above max motor torque", negative to "below", and the stepper one. If I swap them, each label would sit under the wrong limit.

I could add obsolete aliases to the enums and leave this file alone. That would keep two vocabularies alive. Aliases that share a value can also confuse description lookups, because GetLocalizedDescription may resolve to whichever name reflection finds first. The sibling files are being rewritten directly, so I do the same here for consistency.

Nothing structural changes. The clamping logic, the Math.Min/Max rounding of TorqueWindowTime, the stepper branch returning 0, and the Invoke and polling sequencing around setStateMachine all stay as they are. Some comments still mention the old Inhibit_Power, Disabled and SWITCH_ON names. They describe behaviour that does not change, so updating them is optional. Other view models and XAML bindings that use these enums belong to the wider rename and need their own pass.

For tests, the build itself covers most of the risk. Beyond that, each setter should be checked to write the category that contains its field. The torque loop and thresholds groups matter most, because their names changed the most. Each warning visibility should become Visible only when its own MessageContent is present, with the matching image and text. The negative peak must stay 0 for Stepper motors. And a cancelled run should request the switched-on state only when the drive is not already in one of the two off states.